The Config option 「カメラのズームなし」 (no camera zoom) does not stop the battle camera from zooming. Casting a spell card still pulls the camera in for the cut-in. With the option on, the player's chosen camera distance should stay put through cut-ins and events. The spell itself should still take effect.

Today BattleCamera.SetDistance always stores the requested distance. When immediate is true it also snaps currentDistance to it. Cut-ins and events call it freely, so SaveData.noCameraZoom is saved but never honoured there. The narrowest fix is an early return at the top of SetDistance when noCameraZoom is set. Guarding each caller would be the other way, but the cut-in code and every event would each need the check, and any new caller would likely forget it. One subtlety is that the opening's bird's-eye pull-in probably also goes through SetDistance. That would need a look, because it would now be skipped too.

The test turns the option on and fields Reimu. It lets the camera settle for two seconds and records the main camera's local z. It then presses SpellCard. It asserts that z never moves more than 0.5 within five seconds, and that BuffMusouFuuin still lands on the party, so only the zoom is suppressed. A finally block resets the static flag so it cannot leak into other tests.